Car wear is saved wrongly. Finishing a race stores a damage value that double-counts what was already saved: 10 stored becomes 25 instead of 15. Resetting a car's damage still leaves the first damage sprite showing on the next load instead of a clean car. A damage sprite list that is missing the sprite for the last stage goes unreported. Saved damage should match what the player actually sees.

In `showWin`, `Damage` already starts from the car's stored value. It gains 5 while under 30, and the result is then added to the stored value again. So a stored 10 becomes 25. The race test currently pins that 25, and its comment endorses the behaviour. I will make the saved value simply be `Damage` and change the test to expect 15, with dirt still saved as 1 and car 0 untouched.

`resetDamage` writes 0, but stage 0 is the first damaged sprite. An undamaged car is -1, so the reset should store -1, and the test should read -1 from `Car1Damage`.

The sprite-count guard in `CarDamageController` uses `maxDmgStates > damageSprites.Count`. Stages run from 0 to `maxDmgStates` inclusive, so a list exactly `maxDmgStates` long passes the guard and leaves the last stage without a sprite. The guard needs `>=`. A new test will fit two stages, drop the sprite at index 2, call `Enable`, and expect the "more damage states than damage sprites" error in `StandIn.Logs`. This probably assumes `Fit` supplies three sprites for two stages, which I should confirm.

The smoke key check in `TuningParts` and the car-number ordering in `LoadCar` are separate fixes with their own tests.